When orders are prepared for the pre-analysis check, every order's insurance list price is replaced with the hospital price. An order whose list price differs, for example 0.01, is then checked against the wrong price. The list price should keep its own value.

In GetFsi__order_dtos, each order's pric is parsed and formatted as "#0.00". That same value is then written over hilist_pric without looking at it. The list price that comes in from the insurance data is lost before the orders reach convertFsiOrderDtos, and hilistPrc later takes the overwritten value. The fix is to format and keep a non-blank hilist_pric, and to fall back to the hospital price only when it is blank. The later code calls decimal.Parse on hilist_pric before its blank check, so a blank value would throw there. Filling the blank earlier avoids that. It also means the 999999 default is no longer reached, and the comment next to it should say so.

For the test, I extend the existing pre-analysis case. I set the first order's hilist_pric to "0.01" in the encounter data, build a PreAndInProcessAnalysis from that result, call GetFsi__order_dtos("5", Global.pat), and assert that the first returned order's hilistPrc is "0.01" and not the hospital price. The value already fits "#0.00", so the formatting leaves it unchanged.